The ad mediation test starts the SDK by setting the app key by hand and attaching a bare AdMediation to a new object. So it never checks that the game starts ads on its own. It should start the SDK the way a real app launch does, from scene 0, with the game supplying the key.

Right now the test assigns AdMediation.supersonicAppKey itself, adds an AdMediation component to a fresh "Ads" GameObject, and steps the engine once. Only then does it assert that IronSource.Agent.initialized is true. That proves the component can initialise when handed a key. It says nothing about whether scene 0's Global really sets the key and brings AdMediation up. A wrong key setup or a missing component in the real boot path would still pass.

I want the test to act like a cold start. Earlier startup state has to go first. AdMediation.bSupersonicStarted probably guards against starting the SDK twice, so I reset it to false. Global.instance is probably a persistent singleton, so I destroy its object with DestroyImmediate, which lets scene 0 build a new one. Then I load scene 0 and step twice, on the guess that one frame sets up the key and the next starts the SDK; that count still needs a run to confirm. MissionsTests and CloudTests also reload scene 0, so this fits them. The initialized assertion then checks the real path, and the availability and time-out checks after it stay the same.